Setting names passed to this lookup only match when written in lowercase, so "Server" or "HandleList" return nothing useful. Matching should ignore case. Asking for "handlelist" before any search has run should also return a value instead of failing on a missing handle array.

The lookup takes the first argument of `node`, converts it to a string, and switches on it directly. The case labels are lowercase ("server", "handlelist" and others), so any caller writing the name with different capitalisation falls through and gets no value. I want to switch on `name.ToLower()`. That is the smallest fix, because every label is already lowercase. It also keeps `name` itself unchanged in case it is used later, for example in an error message. An invariant-culture lowercase would be more robust against odd locales, but plain `ToLower` matches the code's current style.

The "handlelist" branch reads `DSResultHandle.Length`. Before any search has filled that array it is probably null, which throws. I'll add a null check ahead of the length test so that case follows the same path as an empty result. Tests should cover mixed-case names resolving like lowercase ones, and "handlelist" with a null handle array not throwing.